When an order edit posts a change to the stored order's key, the refusal error is reported, but the other posted fields may still be saved. Confirm that a refused key change stops the whole save, so partial edits never reach the data.

The only change is a new test in Mvc.Tests. I don't know whether the edit path already halts on the first refused field or applies the rest anyway, so I want a test that pins the behaviour either way. The scenario posts to /Orders/Edit/ORDERS/9 with ORDERS_ORDERNO set to 90 and ORDERS_CUSTNAME set to "Hazel Farms", plus DalteRiaSaveID = Save. The response must contain "Error: Order: The key cannot change". A fresh client then gets the same page, and the customer name must still read "Hazel Farm".

The name field comes after the key in the post. That ordering matters, because it catches code that refuses the key and then keeps going through the later fields. I read the page back with a new client so the result comes from stored data, not from session state. If the test fails, I'll have to fix the save handling, which I still need to look at.